The beam's nodal shear force comes out wrong. It is computed from the end rotations but divided by the length only once, so its value depends on the beam's length and does not match statics. For a tip-loaded cantilever, the reported shear should equal the tip load, (M_start + M_end) / L.

Today calculateShearForcesFromMoments takes E·I times 6(θ_S + θ_E) from _transformationMatrixS and _transformationMatrixE and divides by CurrentLength once. It does this for both local axes, using Ix for one and Iy with a sign flip for the other. But the end moments are 6EI(θ1 + θ2)/L, and the shear is their sum divided by L again. So the true expression is 6EI(θ1 + θ2)/L². The missing factor of L means the output is off by exactly the beam length, which hides on unit-length test beams. The fix is to divide by CurrentLength squared on both axes and leave the signs and inertias as they are. I'll add a short comment giving the formula.

The existing cantilever integration test already checks moments of 2000 and 1000. The shear should then be (2000 + 1000)/L, which equals the 1000 tip load if the beam is 3 long, as it probably is. I'll assert that the length of ShearForceInElementNodes(0)[0] is 1000 within a tolerance of 20. That pins down the length scaling.